After a successful Send in single-device mode, the not-sent marker for the outlet is not removed, so the Send button stays enabled as if nothing had been sent. The cleanup of old handheld files (the queue files and the hh<num>_audit, _change and _money text files) also misses files under the outlet's hhcomms folder. Both should reliably act on the same folder that the rest of the program uses.

Both paths are built from HomeDir, the hhcomms folder and outletdir_PC. The marker check and Kill add an extra "\" between outletdir_PC and notsent_filename. The cleanup routine joins outletdir_PC straight to the file name, so outletdir_PC probably already ends in a separator, and the marker path therefore gets a doubled backslash. The cleanup routine spells the folder "\HHComms\" while the marker code and the tests use "\hhcomms\". On a case-sensitive file system, or wherever the path is compared literally, those variants do not match the real folder. file_exists then returns false and the marker is never deleted. set_button_status relies on that marker, so Send stays enabled.

I'll take one form as the standard: lowercase "\hhcomms\" as the marker code spells it, with outletdir_PC joined directly to the file name as the cleanup routine does. I'll use it for the marker and for every Kill in the cleanup loop and the three hh_num files. I could strip the trailing separator from outletdir_PC instead, but other code probably depends on it, so I'll leave that alone. Other places that spell "HHComms" or add an extra separator still need a look. A test should start connected with not_sent.txt present, press Send, and check that the marker is gone and the Send button is disabled.